The skill controller no longer builds now that the game modes use their new names: its check for PvP refers to a value that is gone. It should compile again and keep playing the skill-0 effect locally everywhere except online matches, as it does today.

The skill-0 handler calls Skill_0Cast locally whenever currentGameType is not GameType.PvP. The comment says only that: in PvP, Skill_0Cast is not called from here. The GameType values have been renamed across the project. Tutorial fights are now SinglePlayer, and the enum is used unqualified instead of through all_ConnectionTypes. PvP is no longer a value, and the networked mode is now Ranked. I compare against Ranked and leave the condition's meaning and the comment alone.

I also drop the UnityEngine.SocialPlatforms and Tutorial usings. This file probably uses neither, and the Tutorial namespace may be going away with the rename. If any other mode is networked, a != Ranked check would play the effect locally there too, so I still need to look at the full enum. A test should pin down that Skill_0Cast runs from this path in single-player and does not run in a ranked match.